The Cave_Test scene has no cinema bars. Only the world scenes get them, through the camera rig, and Cave_Test has no rig. Its graph probably expects the bars under the UI root, and without them it cannot play its cutscene framing. Cave_Test should get the same top and bottom bars without having to take on the whole camera rig.

Today AddCameraRig does several things in one body. It sets up the camera's intro flight, its culling and side limits, and the parallax layers with BG_Sky. It then finds "UI Root" and builds a "CinemaBars" child whose widget height is the root's activeHeight, with a top and a bottom bar that grow inwards. Cave_Test needs only those bars, not a camera flight or parallax. Calling the whole rig there would be wrong, and copying the bar code would drift. So I'll move the bar building into its own AddCinemaBars method. AddCameraRig will call it right after it activates the parallax, so the world scenes come out the same.

Cave_Test will call it after AddInGameMenu and before AddGame. The bars look up "UI Root" by name, so that object must already exist at that point. I still need to check where it gets made, probably by the in-game menu. A test should confirm that Cave_Test ends up with CinemaBars under UI Root, and that City still gets exactly one set.